The config tool's help handlers cast every HelpInterface ContextIDs value to int before opening context help or returning it from GetContextHelpID. Those IDs are only ever used as plain integer topic numbers, so they should be usable directly as integers, without a cast at each call site.

Right now the WMQ Trigger page's ContextHelp_Executed passes `(int)SELLELIN.HelpInterface.ContextIDs.WMQ_Trigger` to HelpInterface.Help.ShowContextHelp. It then logs a "Help Page: WMQ Trigger" entry. The other pages do the same thing, and so do the GetContextHelpID methods, which return int. The casts exist because ContextIDs is probably an enum, while every consumer only wants the integer topic number. Once ContextIDs exposes its members as integer constants, every `(int)` becomes redundant and I drop it. I prefer that to adding an enum overload of ShowContextHelp. An overload would not remove the casts in GetContextHelpID, since that method has to return int.

The logging after the help call stays as it is. The switch-based GetContextHelpID methods for message paths and endpoints get the same treatment case by case. I still need to search for any code that uses ContextIDs as a type: declared variables, ToString, or enumeration over its values. Any of those would break if it stops being an enum. The key thing a test should pin down is that each member keeps exactly its old numeric value, so that WMQ_Trigger and the others still open the same help topics.